The login tests build the tray menu on a bare, throwaway form instead of the program's real main window. So they never exercise the tray as it really runs: owned by the main window on its own STA thread with a message loop. The tests need to drive the real main window while keeping it hidden, as it is in the tray, so its load does not start the sync engine or the drive a second time. They also need a way to wait for a dialog without clicking it, optionally tick a check box before clicking a button, and report which forms were visible when an expected form never appears.

Today LoginTests.TrayItem creates a plain Form on the test thread the first time it is needed and calls new Tray(trayForm).init() on it. That form has no message loop of its own, and it is not the MainWindow the program really uses. The UI helper has a single Click method. It polls the open forms for one of a given type name, other than a previous one, that is visible and has a handle. It then clicks a named button on that form's thread. If nothing turns up it throws "no X was shown", which gives no clue about what was on screen instead.

I want a shared MainWindow created once under a lock. It should live on a background STA thread that forces its handle, signals a ManualResetEvent, and then runs Application.Run() with no form, the way LoginControl.threadOpenWindow probably does. Because the window is never shown, its load should not fire, so the sync engine and the drive are not started a second time. I need to check that MainWindow really does that work in its load and not in its constructor. I prefer this over keeping the bare form because the tray menu and its handlers then belong to the real window and its thread. Running Application.Run without a form keeps the loop alive for the tests' whole lifetime, and marking the thread as background lets the test process exit.

Next I split Click. A new Shown method does only the waiting, and it takes an optional match predicate so a test can tell apart two forms of the same type. Click becomes Shown plus an Invoke that can tick a named CheckBox before it calls PerformClick on the button. When the wait fails, the exception now lists the type and text of every visible open form. The list is taken from a ToArray copy because the forms collection can change while we read it.

TrayItem then just calls TestUi.Main() before looking up the notify icon's menu items. Tests should pin down a few things: the tray items are found through the real window, and calling Main() repeatedly returns the same instance. A dialog that needs a ticked box before its button takes effect should also go through correctly.